On the folder/file list page, an empty folder breaks the "new" actions. If the account's root is empty on first load, choosing new from the app bar should open the new folder/file page, but it does not work reliably. After opening or refreshing an empty folder, the duplicate-name checks for a new folder or text file still compare against the previously listed folder's items, so valid names can be refused. Creating items in an empty folder, including an empty root, must work correctly.

When a listing comes back empty, the page collapses FolderFileListView or ShareListView and shows the empty control. The list's ItemsSource is left untouched, so it still holds whatever was bound before, usually the parent folder's items. The new-item flow reads ItemsSource to check names, so in an empty folder it checks against the wrong folder's names. The empty branch of the listing code also reads PhoneApplicationService.Current.State["MyStorageLastClick"] or ["ShareLastClick"] with a hard cast to bool. Those keys only get set once a folder has been tapped. On a fresh start with an empty root, the lookup probably fails or picks up a stale value, and the new action breaks.

I will seed both keys in the constructor. MyStorageLastClick is true because the My Storage root "\" accepts new items. ShareLastClick is false because the share root "\\" does not. Defaulting at the read site would also work, but then the rule about which root permits creation would sit inside the listing logic. Seeding it once next to the other startup setup keeps that rule in one place. For the stale names, I will bind an empty List<ObjItem> when a tapped folder turns out empty. In the refresh path I will bind the returned listContext even when it is empty, so ItemsSource always reflects the folder being shown. I still need to check that the new-folder and new-file code treats an empty list correctly and does not expect null.

Tests should pin down four things. An empty root shows "This folder is empty." and the app-bar new action reaches NewFolderFile. Opening an empty folder leaves Shown() as an empty list. A name that exists only in the parent folder is accepted inside the empty child. The shares pivot should still refuse creation at "\\".